The fly's path to a new landing spot is a list of waypoints built as Vector3 offsets relative to the target. Two of these waypoints use the movement speed constant as their z component. Because of that, changing the fly's speed also moves where those two points sit, and the flight path gets warped. The waypoint positions should be fixed numbers, so that tuning the speed changes only how fast the fly moves and never the shape of its route.

The sequence of FlyControlState entries with FlyState.FlyingToNewLocation lays out a climbing, weaving path. Each one takes a Vector3 offset. Most offsets are plain literals, but two "Mid State" entries use MOVESPEED as their z component: (0.25f, 0.875f, MOVESPEED) and (0.00f, 0.75f, MOVESPEED). A speed constant sitting in a spatial offset is a mix of units. It probably got there by accident or as a quick placeholder. Either way it ties the geometry to the speed, so retuning MOVESPEED bends the path at exactly those two points.

I'm replacing both with a fixed 0.4f. I pick 0.4f on the assumption that MOVESPEED currently holds that value, so today's path stays where it is. I need to confirm that against the constant's definition before committing. If MOVESPEED is something else, I should pick the value that keeps the current curve, or a value that sits well between the neighbouring z offsets. I am not adding a new named offset constant. Every other waypoint is an inline literal, and that matches the style.

Nothing else needs to change. The comment about the last two states staying WantToLand then Landed for ComputeMoveSpline is unaffected, because the count and order of states stay the same. A good test builds the state list, changes MOVESPEED, and asserts that the waypoint offsets do not change. It should also check that those two entries have z equal to 0.4f.